Several UI components (the after-quest popup, the autosized popup and the arrow script) each have a public IsShowing accessor, and these accessors exist only so the game tests can peek at them. We want to drop these test-only hooks from the gameplay classes. The tests for the blacksmith, the inventory and the slot machine must still check the same things through the scene's normal, observable state.

The slot machine test currently looks for the AfterQuestPopup component somewhere under "UICanvas/slot_machine" and asserts IsShowing(), which just returns the private _showing flag. That ties the test to an internal field and keeps a public method on AfterQuestPopup, AutosizedPopup and ArrowScript that gameplay code probably never calls. Once those methods go, the test needs another signal. The controller at "UICanvas/slot_machine/SlotMachineObj/SlotMachine" already holds the popup as AAfterQuestPopup. I'll use that reference and assert that its gameObject is activeSelf. This checks what the player would actually see. It also avoids a tree search that could land on the wrong instance. One caveat: activeSelf only matches _showing if showing the popup really activates its object. That needs a look in AfterQuestPopup's show and hide paths before I rely on it.

The blacksmith and inventory tests call GetComponentsInChildren without an argument. I'll pass false explicitly so it is clear that inactive slots are left out: the inventory assertion expects exactly "coal" and "rope", and the blacksmith lookup uses Single, so counting hidden slots would break either one. No other IsShowing callers need the same treatment. After these changes, the tests should still pin down the token counts, the item names shown, and that the popup is visible after a quest reward.